In the map control's page-building code, the variables that hold embedded resource names are called "assemblyNames" and "assemblyName". That suggests they hold assembly names, but they hold manifest resource names, which makes the inlining of CSS, JS and HTML harder to follow. The names should say what the values really are. Behaviour must not change.

The page builder calls assembly.GetManifestResourceNames() and stores the result in a variable named assemblyNames. It then passes that to ReadAssemblyFiles three times: once for the .css resources under the EmbeddedContent prefix, once for the .js resources, and once for the map's .html resource. Inside ReadAssemblyFiles, the Select lambda names each element assemblyName and passes it to GetManifestResourceStream. Every one of these values is a resource name, so reading them as assembly names is misleading. I'll rename both to resourceNames and resourceName. Renaming ReadAssemblyFiles itself could be a later step. I'm leaving it alone for now because other callers may use it, and that still needs checking.

This is a plain local rename, so ordering, filtering, stream handling and the null-stream case all stay the same. The same cleanup is going on elsewhere in the project. The event initializers get (sender, e) instead of param0/param1, OnShapesSaved becomes OnShapesUpdated to match the ShapesUpdated event it raises, and the deserializer parameter becomes shapeCollectionString. No new test is needed. The existing page-building behaviour, meaning the combined CSS, JS and HTML output for a given mapName, should come out the same as before.